The export command always asks the card manager's exporter for its default card format. Some targets come in more than one format version; a GreenStar card, for example, can be version 2 or 3. Today a user cannot pick which one to write, so cards for displays that need a different version cannot be produced from the command line. I want export to accept an optional `--version=<n>` and hand that choice to the exporter. Leaving the option out should behave exactly as it does now, and the usage text should list the option.

Today `Export` loads the setup file and walks the managers that match the given name. On each one it calls `CreateCardExporter(folder, setup.ToExport(), null)` and keeps the first exporter that is not null. The last argument is already there for a format version, but the host always passes null. That is why the user has no way to choose one. The simplest fix is to fill that argument from the command line. I don't want to add a new command or change the exporter interface.

I'll read the option from the full `args` with a small helper. It finds the first argument starting with "--version=" and parses the rest as an int. If the option is absent or the number doesn't parse, it returns null, so the exporter falls back to its default as it does now. Only the exact `--version=n` form is recognised. A separate `--version n` would not be read, and the usage line has to say `[--version=<n>]` so people know the form. `Export` takes the version as an optional parameter defaulting to null, so any other caller keeps today's behaviour. The "export" case in the command switch passes `Version(args)`. I still need to check how `rest` is built. If the option ends up among the positional arguments, `rest[0..2]` and the `rest.Count >= 3` check could pick it up in the wrong place.

A test should export the same setup with `--version=2` and `--version=3` through a manager that supports both, and check that the written cards differ as expected. It should also show that leaving the option out, or giving a non-numeric value, gives the same output as before.